A touch or drag on the board is resolved to a cell even when nothing under the point was hit. If the raycast misses, the cell whose square holds the point is taken anyway. So cells whose colliders are off still take input. Only a hit on a slot, a chip or a block should pick a cell. Everywhere else should pick none, so that turning colliders off reliably keeps cells out of play.

Today SlotAt raycasts at the world point. A hit on a Slot returns it, a hit on a Chip returns its parentSlot's slot, and a hit on a Block returns its slot. When the ray hits nothing, it walks FieldAssistant.main.slots and returns the first visible cell (y below FieldAssistant.height) within 0.5 units on both axes. That fallback is the problem. A cell whose collider is off still answers, so switching colliders off cannot keep a cell out of input. It also scans the slots on each miss until one holds the point, and all of them when none does. I could patch the loop with more conditions, but the loop would then only re-judge what the colliders already say. I'd rather trust the raycast alone.

After the change, a miss returns null at once. A hit on a chip with no parentSlot, or on anything that is not a slot, chip or block, also returns null. The summary comment has to drop the fallback wording. Callers could already get null back, but any that leaned on the fallback still need a look. A test should pin down three things: a point where no collider is hit gives no cell and no swap, a hit on a chip gives its parent slot's cell, and a hit on a block gives the block's slot.